When Android recreates the field book note screen, for example after rotation or after the process is killed in the background, the note pages crash on the first caption lookup. The pages should come back working, and accepting or cancelling an edit should still behave correctly.

Note_Page1Fragment takes its FieldBookNoteActivity through a constructor that stores it in NoteActivity. The doc comment warns that the parameterless constructor leaves NoteActivity null. On recreation the system uses exactly that parameterless constructor, so OnCreateView dereferences null. I'll move the constructor body into a private Init and call it from the activity constructor. In OnCreateView, when NoteActivity is still null, I'll call Init with the host Activity cast to FieldBookNoteActivity. That fixes the cause where it happens, and I don't need to serialise anything into arguments. It is the same way Note_Page2Fragment will get its host, and the cast holds because these pages are only hosted by that activity.

Note_Page2Fragment needs the same treatment. The pager adapter also has to rebind the restored pages to NotePage1 and NotePage2 in InstantiateItem, because GetItem is skipped on restore. The activity currently clears the temporary measure list as soon as edit mode opens. A recreated activity would then have no note to read, so clearing should move to accept and to the non-editing cancel paths. A test should rotate during a new note and during an edit, then accept and cancel each time.